The company list view model no longer builds against the current contact and core libraries. Its calls to the drag-and-drop file import, the add/edit company model and the contact flags use names those libraries no longer have. It should compile again and behave as before: dropped files import without refreshing the whole workspace, Add opens the dialog in add mode, and Edit opens it in edit mode. The sibling contact view model, presenter and model need the same alignment.

In this view model, the drop handler calls DropDraggedFiles with the named arguments files, acceptedFileTypes and automaticallyRefreshUserWorkspace. OnAdd and OnGetReturnedCompanyDoc build an AddEditCompanyModel with ContactFlags.None, and the edit path also passes isAdd: false. The shared libraries now spell these differently. The flag enum uses NO_FLAGS and the add/edit model's parameter is named isAdding. The same kind of drift shows up elsewhere: Result.None and Result.Cancel, RefreshReason.ItemsAdded and ItemsRemoved, and the XM8…SmartListID enum members. The DropDraggedFiles parameter names have probably moved too. I will pass its three arguments by position, so the call no longer depends on what they are called. That only holds if the order is still files, accepted types, then the refresh flag, so I need to check the signature.

In OnAdd I will pass true for the add flag explicitly. The parameter may no longer have a default, and an explicit value makes the add path obvious to a reader anyway. For edit, I will keep the named isAdding: false so that path stays clear. The refresh after the drop stays as it is, because the import still does not refresh the workspace itself. The main test is that the solution builds. Beyond that, a test should confirm that Add produces an add-mode model and that editing a returned document produces an edit-mode model with no flags set. It should also confirm that a drop imports the files with the workspace refresh turned off and then reloads the current page.